Geo queries break when the process runs under a culture that writes decimals with a comma, such as German. A where clause like Latitude == 37.78 ends up sent or read back as "37,78", so reverse geocoding and similar numeric or date filters produce wrong request parameters or fail to parse. Query values taken from LINQ expressions should be turned into strings and parsed back the same way whatever the current culture is. The integration tests should prove this, and they should also cover user mentions in search results.

Right now GetValueFromExpression evaluates the expression and calls value.ToString(). That uses the current culture, so under de-DE the double 37.78 becomes "37,78". The geo processor then calls double.Parse(value) with no culture to fill Latitude and Longitude. The search processor also parses Since and Until with DateTime.Parse(value) and no culture, even though it already formats them with the invariant culture. Each step is culture-sensitive on its own. The bug shows up whenever the query string and the parsed properties travel through a comma-decimal culture.

I want to fix this at the one place that turns expression values into strings. Convert.ToString(value, CultureInfo.InvariantCulture) makes every parameter the request processors receive invariant. Then every parse that reads those strings back should name the invariant culture too: double.Parse for Latitude and Longitude, and DateTime.Parse for Since and Until. I could instead patch each processor's ToString call one by one, but that misses the generic path every parameter goes through. Integer parses such as ulong.Parse for SinceID and MaxID are probably harmless for plain digits, but the other processors still need a look for culture-dependent parses.

In the geo integration test I will switch CultureInfo.CurrentCulture to de-DE around the reverse query and restore it afterwards, so the server has to receive and answer a correctly formatted request. Restoring it matters so later tests are not affected. While I am in this file, I will extend the search test: the status text gets an @alice mention, and the test asserts that the single user mention resolves to id 1001.